On the transfer page, a change to a client, account type or account pick made while a template request is still pending is ignored. The lists below it are never narrowed, so they show stale options. Every user change should trigger narrowing, and only the answer to the newest request should fill the lists.

Right now `Narrow` sets `loading` and keeps it set across the whole `TransfersApi.TransferTemplateAsync` await. It returns early whenever `loading` is true. That guard exists so that setting `ItemsSource` to null, or refilling it, does not re-enter `Narrow`. Because it is held during the network wait, a genuine user selection made in that window is also dropped. I can't simply clear the flag before the await, because two requests could then be in flight. Their answers can arrive out of order, and an older one could overwrite the lists after a newer pick.

So I keep `loading` true only around the synchronous clearing and refilling, and release it before the await. I take a ticket from a new `round` counter on entry. After the await, if another round has started, I return without touching the lists. Otherwise I set `loading` again before assigning the results. I still need to check that the `finally` resets `loading` on the stale path and when an exception is thrown. A test should make a second pick while the first request is pending, then check that a second request is sent and that the late first answer is discarded.